The UnionPay checkout view still depends on the old checkout-module product model and the old message box. The rest of the front desk has moved to the shared model type and the common message helper. This view needs to follow, so that the shared model and its consumers line up across checkout, discounts and hand transfer. The prompt about unsigned bath plan sheets should also list the right identifier for each pending entry. Billing, filtering, discount and free-order behaviour must stay exactly as it is.

Today this view spells out `ElmeVia.Modules.CheckoutManager.SellProductInfoModel` everywhere it touches bill lines. That covers rebuilding `SellProductInfoList` on room switch, the bath-only and non-bath filters on the category pk "4e4b5a8e-f31b-41bc-ae3f-61c666855b0a", appending items returned by `CheckoutManager.loadCheckOutItem` after hand transfer or goods entry, and the `orgBillList` handed to `DiscountManager` in `setDiscountPlan`, `setBillDiscount` and the multi-item discount path. Its confirmations, for unsigned bath plans, free orders and cancelling the rounding discount, go through `MessageBoxEx.Show`.

The need comes from the move of the product line model to `VallaNia.Models.Model.SellProductInfoModel` and of dialogs to `MessageBoxHelper`. Other checkout and front desk views are switching to `MessageBoxHelper` for their messages and confirmations. One of them pulls the new model in through a using alias. Once `SelectRoomInfo.SellProductInfoModelList` and `loadCheckOutItem` work in the new type, every explicit use here has to name it too. The `ref orgBillList` calls are the strict case, because a ref argument must match the parameter type exactly and no conversion can bridge it.

I could add a using alias as the sibling file does. This file already writes every reference fully qualified, though, and the discount manager lives under `ElmeVia.Modules`, so an alias could probably clash or confuse with a name still reachable from that namespace. I would rather swap the qualified names one for one. That keeps each reference unambiguous and the change mechanical. The `ObservableCollection` construction from `ToList()` results stays the same, so each filter still builds a fresh collection from the room's own list and never mutates it in place. The one exception remains the room-switch branch, which deliberately replaces the room's list without the fixed category.

The unsigned bath plan prompt in both room-switch handlers joins `v_hand` from the filtered `handInfoList` (status 1). That field is probably the wrong one to show, or it no longer exists on the hand info model, so I will join `v_no` instead. The message format, the room number from `RoomInfoModel.v_no`, and the follow-up call to `BtnHandTransferInClick` when the user agrees all stay the same.

For the dialog swap, I need to confirm that `MessageBoxHelper.Show(text, caption)` returns something the existing `== true` and `== false` comparisons still compile against. Dismissing a dialog should map the way it did before, so the free-order and rounding-cancel guards keep their meaning. `CheckoutManager.loadCheckOutItem` has to return `List<VallaNia.Models.Model.SellProductInfoModel>`, or the assignments here will not compile. The same goes for `setCurrentLoginBill` and the DiscountManager signatures. The XAML bindings and any other code casting grid items to the old type also still need a look.

A test should pin down four things. Switching rooms resets the discount to 100 and shows every item. The bath filter yields only lines with that category pk, and the other filter yields the rest. Items from hand transfer are appended to the room list. The unsigned plan prompt lists the `v_no` values joined by commas. The discount paths should also accept the new collection by ref and hand back the adjusted list.